The verbosity bounds for log filtering are written as bare 0 and 99 in the filter settings, once in the setter's clamp and again as the default. The range should be defined once, beside the base logger, so the filter and any other code read the same limits and cannot drift apart.

The VerbosityLevel setter clamps incoming values with literal 0 and 99, and the reset or constructor path sets the default to 99 directly. Other logging code probably also depends on this 0..99 range, for example when it compares an entry's verbosity against the filter. With the numbers repeated inline, a future change to the range would need every copy found by hand. I plan to use BaseLogger.MinVerbosity and BaseLogger.MaxVerbosity in the clamp and in the default. The filter keeps no bounds of its own, because the logger owns the concept of verbosity.

Behaviour should stay the same only if those constants equal 0 and 99, so I need to check their values when I define them. The comment above the clamp still says 0..99 and 99. It should stay accurate or be reworded in terms of the constants. I also want to search for other literal 99s in the logging code. A test should pin that values below the minimum clamp to MinVerbosity, values above the maximum clamp to MaxVerbosity, and a fresh filter defaults to MaxVerbosity.